Classes that describe their table columns reach the field manager under several different method names for the same job of getting a column's field info: `Get`, `CreateFieldInfo`, `AddFieldInfo` and `AddField` all appear across the business layer. This makes the code harder to read and search, and it is hard to tell whether the names behave differently. I want every field declaration, including the vendor/system columns in the HR share-business class, to use one consistent name. The columns declared, their types and their order must stay exactly as they are.

In this class, the method that builds `base.FieldCollection` starts from a fresh list. It then adds eight columns: `vendorissystem`, `transportlevel`, `server_path`, `videotreekey`, `hastreekeyclient`, `roletype`, `vendor_type` and `createddate`. Each one goes through `this.GARRERIAMain.FieldManager.Get(base.TableName, name, DbType, true)`. Other business classes do the same thing through `CreateFieldInfo`, `AddFieldInfo` or `AddField`, all with the same argument shape of table name, column name, DbType and a boolean. Four spellings for one operation is the problem. A reader can't tell from a call site whether `Get` looks something up while `AddField` registers something. That ambiguity matters here because the surrounding comment is about not duplicating entries.

I'm settling on `GetFieldInfo` as the single name used everywhere, in this file and in the HR, TimeKeeping and Certification classes. It describes what the caller gets back, a `FieldInfo` that goes into the collection, and doesn't suggest creation or registration. Keeping the bare `Get` was an option, but it is the least descriptive of the four, so I'm not picking it. In this file only the method name changes. The table name, column names, DbTypes and the `true` flag stay as they are, and so does the order of the columns. The same pass also renames some `TableManager` calls elsewhere, such as `LoadDynamicDataTable` and `AddSchema`. This class only touches the field manager, though.

I still need to check how `FieldManager` itself exposes this method. Either the old names go away and every caller in the project has to move, or they stay as thin forwards, in which case I'd want them marked obsolete. Until that's settled I'll search for every remaining `FieldManager.Get(` call and the other spellings. A test should build this class's field collection and confirm it holds the same eight entries, with the same names, DbTypes and order as before. It should also confirm that loading twice does not duplicate entries, since the list is rebuilt each time.